The project no longer builds against the current lordaTor library. In the lordaTor version the project now uses, the values of DVRNetCompleteEventArgs.DataType are named String and Memory. The completion handlers in this class still compare against the old names, Text and File. Those names no longer exist, so the class fails to compile. The file also still imports the AviFile namespace, which the project no longer relies on. The class should compile again against the current library. Its string replies and memory (binary) replies should be handled exactly as before.

This class has a set of network completion handlers. Each one checks e.IsSuccess first. It then branches on e.ReceviceDataType. The text-reply handlers compare against DVRNetCompleteEventArgs.DataType.Text, cast e.Data to ReceviceData, and read ReceviceString. Two other handlers compare against DataType.File and pass e.Data.ReceviceMemory to this.SetData. The file also has a `using AviFile;` directive near the top.

The failure is at compile time. The lordaTor enum now exposes String for string payloads and Memory for in-memory payloads. Text and File are gone, so every one of these comparisons is a build error. The File name was also misleading, because the branch never touches a file. It reads ReceviceMemory and hands that buffer to SetData, so Memory describes what it actually does. A sibling handler class in the same namespace has the same problem with an older CString name, and it moves to String as well. All consumers should end up on the same two names.

I will rename each comparison in place rather than build a shim. I could map old names to new in a local helper or constant, but that would hide the library's vocabulary and leave two sets of names in circulation. A switch on the data type that also handled other cases would change behaviour, which I don't want. Each handler should stay a single equality check that takes exactly the same branch as today. Only the enum member it names changes. ReceviceString, ReceviceMemory and SetData keep their current names and use. I will also drop `using AviFile;`. It is probably unused in this class, but I still need to confirm nothing here refers to a type from that namespace, or the build will break differently. Other files in the project are also losing stale usings (VALDATO.File, VALDATO.Play, the NVR and browser namespaces, AviFile), so this cleanup matches that work.

There is one edge case I need to rule out. If a handler used to expect File but the library now delivers some payloads as a type other than Memory, a successful reply would silently fall through to the non-matching branch instead of failing loudly. I should confirm in lordaTor that the producers behind these requests set Memory for the binary responses and String for the text ones. Otherwise the rename compiles but drops data. The same check applies to handlers that expected Text.

Compiling is the first test. After that, each handler should be exercised with a successful String reply and confirmed to parse the returned string as before. The two binary handlers should be given a successful Memory reply and confirmed to call SetData with the buffer. A test should also pin down that a reply of the other data type does not enter the branch, so the type check still filters. Before finishing, I need to grep the project for any remaining DataType.Text, DataType.File or DataType.CString references.